The profile plot UI code does not read cleanly and probably does not build. Events are raised through short, unclear names like `bd` instead of the declared events, and stale `using` directives pull in internal DevExpress and unrelated namespaces. The appearance-change notification must keep firing for listeners.

In the appearance update path, the code checks a delegate called `bd` and, if it is set, invokes it with `_plotPresenter.ProfilePlotAppearance` and fresh `EventArgs`. The event this control exposes is probably `OnAppearanceChanged`, so `bd` is either an unresolved name or a confusing alias. I will raise `OnAppearanceChanged` directly and keep the timing the comment describes: after all appearance changes are applied, but before `EndUpdate` when `suspendLayout` is set. I keep the plain null check rather than switching to `?.Invoke`, so it matches the neighbouring handlers that get the same rename (`OnNewPlot`, `OnSelectionChanged`, `OnPlotUpdate`, `OnReversePlot`, `CreatePlotDocument`).

I also drop `DevExpress.Charts.Native` and `LANNOLOR.Mike1D.Generic`. Nothing here appears to need them, but I still need to confirm the file compiles without them. A test should subscribe to `OnAppearanceChanged`, apply an appearance change, and assert that the handler fires once with the presenter's appearance as the sender.